When a write runs after the cheat-code dialog has been opened and then closed, the step that clears the code list can fail, because the closed dialog has no window to marshal to. That clean-up should run whether or not the dialog is still open.

A rejected code's error message is also unhelpful. It should name the two accepted formats, XXXX-XXXX and AAAAAA:VVVV, and echo back what the user typed.

Right now `cleanIfNeed` checks `listBox_codes.InvokeRequired`, and if it is true it calls `this.Invoke`. Once the dialog has been closed, its window handle is probably gone. If the check still says a marshal is needed, `Invoke` has no window to post to and throws. I'll add `this.IsHandleCreated` as a guard in front of the check. With no handle, the code clears the list directly on the calling thread. That is acceptable because there is no live window to race with. Wrapping the `Invoke` in a try/catch would hide real errors, so I prefer the guard.

The test should open the dialog through `button_cheats` and drive it from a timer tick: enter SCRA-BJX0, click add, tick clean, then close. After that, a write should apply the code and clean the list without throwing.

For the bad-code case, the parse exception's own message doesn't tell the user what is expected. I'll show the two formats and `textBox_code.Text`, and drop the unused `ex` variable.